The print button does not actually print anything. Clicking it renders lWind's text, or the list rows when lWind is empty or hidden, into PNG images in a Print folder under the data folder. The user then sees a message listing file paths. Users expect the button to send the document to their default printer the way any other application does. The confirmation should name the printer, the document and the number of pages. That way someone can tell the job went out and find it in the print queue under a recognisable name.

Today Print builds a PrintDocument, attaches a PreviewPrintController, and lays the lines out with a PrintPage handler. The handler draws Arial 12 from the top margin while a line still fits above the bottom margin, and sets HasMorePages while lines remain. After document.Print() it takes GetPreviewPageInfo, saves every page image as pageN.png under DataFolder + "Print/", and returns those paths. pBoxPrint_Click joins them into a message. Everything reaches the disk as pictures and nothing reaches a printer, because the preview controller captures the pages instead of spooling them.

The fix is to leave the default print controller in place so Print() goes to the default printer. I keep the PrintPage layout and the choice of source lines exactly as they are. Print already owns the pagination, so I only need it to report a count. I add a pages counter that goes up at the start of every PrintPage call and have Print return it as an int instead of file paths. The PrintDocument goes in a using block, and I give it DocumentName = MenuLabel.Text so the queue shows something meaningful rather than a generic name. The message reads the printer from new PrinterSettings().PrinterName, which resolves to the default printer just as the document's own settings do. I considered keeping preview mode and printing the images, but that throws away vector text. Removing the PNG output also means the Print folder is no longer created.

The test changes with this. It can no longer inspect returned files. Instead it clicks pBoxPrint against a CUPS printer named "PDF" that writes into ~/PDF. It opens the Sample screen and fills lWind with 150 lines, enough to need more than one page. It asserts the message matches "Printed on PDF: Reading, [2-9] page". Then it waits for a new PDF whose pdftotext output contains both "Line 1" and "Line 150", which proves the first and last lines came through.